The start-edit confirmation dialog still derives from the old `PELDETROView` base class and reads hometown names through `PELDETRO.Net.PELDETROParams`. Those types are being renamed to the `YTS` prefix across the project. The dialog has to follow along so the project keeps compiling and the dialog keeps working as before.

Right now the dialog inherits from `PELDETROView`. In its init method it fills the fan team label from `PELDETRO.TeamIDExt.GetName`, the hometown label from `PELDETRO.Net.PELDETROParams.GetHometownName(...).hometown_name`, and the owner and team names through `SFLabels`. Other views such as `Screen_Digest` are moving to `YTSView`. Hometown lookups elsewhere, like `ListItem_StartEditHometown`, now call `PELDETRO.Net.YTSParams`, so this file will break once the old names go. I will only swap the base class and the params class. The `PELDETRO` and `PELDETRO.Net` namespaces stay, and `TeamIDExt` keeps its name, so I will not touch those.

Nothing else in the dialog changes: it still uses the same labels, the same `m_editData` fields and the same tap delegate. I will check that `YTSView` still exposes the `Labels` and `SFLabels` dictionaries, as `PELDETROView` did. The check is that the project builds and the dialog shows the same hometown text as before.